After an InfoItem is refreshed, its node type loses the InfoItem flag and keeps only the raw disk type. Sorting then treats it like a plain resource node. A deep copy also ends up with an ID that does not match its type. Refreshed and copied items should keep the same type and ID as freshly created ones, so that ordering and lookups stay consistent.

Right now Update refreshes Data and then sets nNodeType to the bare ResExplorer.ObjectType of the path. The comment there even admits this differs from CreateData, which ORs in InfoItem. The ID is also left as it was, even though the ID follows the type. DeepCopy sets nNodeType on the new item but never recomputes its ID. My fix is to make Update build the type the same way CreateData does and then call SetID. DeepCopy should call SetID after copying the type. I'd rather keep the flag than teach every consumer to accept bare disk types.

Even so, a bare ResFile value can still reach TypeCardinal, which today throws on anything that is neither one of its listed types nor has the ResFolder bit. So I'm also letting ResFile rank alongside ResFolder types there, and updating its doc comment to match. Tests should check three things: that Update on a file item gives InfoItem|disk type with a matching ID, that a deep copy has a correct ID, and that CompareTo does not throw on ResFile.